The free-coins countdown code casts a value to the type it already has before checking it. This appears in both places where the remaining video-watch time is read. The extra cast adds noise and suggests a conversion that isn't happening. The check should read plainly, with no change in behaviour.

Right now `FormFreeCoins` reads the stored "Watchedvideo_Free" timestamp and subtracts `UnbiasedTime.Instance.Now()` to get `timeRemainingVideo`, a `TimeSpan`. In two places it then tests `(double)timeRemainingVideo.TotalSeconds > 0`. `TotalSeconds` is already a `double`, so that cast does nothing. It only makes a reader wonder whether a narrower type is involved. I am dropping the cast and comparing `TotalSeconds > 0` directly. The comparison stays a double-against-zero test, so which branch runs is exactly the same as before.

I am keeping the `(int)` cast in `countdownTime = (int)timeRemainingVideo.TotalSeconds`. That one is a real narrowing that truncates fractional seconds, and `countdownTime` probably needs an integer.

The two copies of this block are near-duplicates, one in setup and one in a later refresh path. I could fold them into one helper. I'm leaving that for separate work so this stays a behaviour-neutral cleanup.

A test should check three cases. A positive remaining time sets `countdownTime` to its truncated seconds. A fractional value such as 0.5 seconds still counts as positive. Zero or negative remaining time does not take the branch.